When a delivery challan is printed, the page says "DC Printed Successfully..!" and clears the form even when generating the PDF fails. The user sees an error alert followed by a success alert and loses the entered dispatch number. The failure can come from the report's database connection, which is pointed at the wrong server. The report object is also never released after each print. The success message and form reset should only happen when the report is actually exported. The report should connect to the correct server.

Right now the print handler calls fncSaveDCPrint and, if bStatus is true, calls PrintReport and then immediately clears the textboxes, shows the success alert and reloads the page. PrintReport is void. It catches any exception, shows ex.Message and logs it, so the caller never learns that export failed. One likely cause of those failures is in subReportConInfo: it sets concon.ServerName from objConn.Database, so Crystal is told that the server name is the database name. The correct value is objConn.DataSource.

I'll make PrintReport return bool: true right after report.Export(), false after the catch. Then the handler only runs the success path when both the save and the print succeed, and I'll fold that into the existing if condition. I'm keeping the catch-and-alert inside PrintReport rather than rethrowing, because the handler's own catch probably does similar alerting and logging, and a rethrow would report the error twice. The ReportDocument currently lives inside the try. I'll declare it before the try so a finally block can Close and Dispose it whether or not export succeeds. Unreleased Crystal documents tend to pile up and eventually hit the engine's job limit. Closing a document whose Load failed should be harmless, but that's worth a check.

One edge case remains. When the save succeeds but the print fails, the DC print record is already stored and the user just sees the error with the form still filled in. I'm not changing that ordering here. A test should confirm that a failing export gives no success alert and leaves txtDispatchNo intact, and that a working connection string produces a PDF with ServerName equal to the data source.